When a firmware update is started for the display module, the Ethernet backpack or the ESP module, and the update file cannot be opened (missing path, unreadable file, broken or empty archive), the application is left in a bad state. Later polling goes to the backpack's slave address instead of the main device, and access stays switched off. This looks like a dead connection until the app restarts. A failure to open the update image should be reported without changing the device connection state, so that normal communication with the main device continues.

In each of the three update routines, the current order is the same. First the current slave address is saved in oldMb. Then the Modbus layer is put into backpack mode: SetEthBackpackAccess(true), a SetAddrMb to 0xFA or 0xF7, GetId, and SetAccessAll(false). Only after that is the image stream opened. In the display routine the image comes from Files[UPD_FILE_GD]. It is read with ZipFile.Read plus the first entry's OpenReader with ZipPwd when IsZip is set, and otherwise as a plain FileStream. The other two routines open a plain FileStream on PathToNewFIle for their own file. The try block, whose exit paths put the old address back, starts after the stream is opened.

That ordering is the cause of the problem. FileStream throws when the path is missing or locked. ZipFile.Read throws on a damaged archive. On an empty archive, FirstOrDefault returns null and the OpenReader call fails. Each of these exceptions fires after the transport has already been pointed at the backpack and access has been turned off, but before the try that would restore oldMb. The comment above oldMb already says what follows from that: until the address is restored, later polling talks to the backpack instead of the main device.

The smallest fix is to open the stream first, before any of the transport calls. In the display routine I move the whole zip-or-file block above the oldMb capture and the remoteDevPath selection. In the other two routines I move the FileStream construction up next to oldMb, ahead of SetEthBackpackAccess. A failed open then leaves the connection exactly as it was. I also considered extending the try, or adding a separate try/finally around the setup, so that a failure there restores the address. That would mean the cleanup runs with a possibly null stream and has to cope with a partly configured transport. Reordering keeps the existing try and its restore logic unchanged and only changes when the file work happens. Opening a local file does not depend on the device state, so nothing needs the backpack to be selected first.

One edge case remains. The stream is now open while GetId and SetAccessAll run. If one of those throws, the stream is created but the try has not started yet. Whether it gets closed then depends on how these routines handle that path, and that still needs a look. The zip password is only applied through OpenReader, so a wrong password shows up at open time, and not later during reading inside the try. The reordering covers that case too. No other files need to change, because the routines keep their signatures and the same stream variable name.

A test should give each routine a missing path and check several things: the exception or error result comes back, AddrMb still equals its earlier value, and backpack access and the access-all setting were never changed. For the display routine, the test should do the same with a corrupt archive and with an empty archive. A normal run with a valid file should still open the stream, select the backpack address and restore oldMb as before.